Creating a Facebook share root item with the custom "some friends" privacy choice does not attach the chosen friend lists. The builder only recognises a custom privacy info marked CUSTOM, and the test fakes such an info instead of using one the provider returns. Picking CUSTOM from the provider's privacy options should send a CUSTOM value together with the allowed friend lists. The test should exercise that real path.

Right now GetCreateShareRootItemUrl treats an info as custom only when its Privacy is CloudItemPrivacyType.CUSTOM. Only then does it append GetFriendListStr(friendInfoListV) to the "CUSTOM" value. The privacy choice that callers actually get for "CUSTOM" is, I expect, marked SOME_FRIENDS. A real user selection would then fall through and send only its IdString, which drops the friend lists. The test hides this because it builds a CloudPrivacyInfo by hand with Privacy = CUSTOM. I'll switch both checks in the builder to SOME_FRIENDS. The null case still gives SELF, and any other choice still sends its IdString. The doc comment needs updating to match.

In the test I'll pull the entry from share.GetAllPrivacyInfo() where IdString == "CUSTOM", so it uses whatever the provider really exposes. Then I'll assert that only the "Family" list is allowed. First() will throw if no such entry exists, which is a clear failure. I should still check how GetItemPrivacyInfo reports custom items.